The grid screen tests for parts, personnel and vendors leak a window per test. The personnel "new record" test also sets the license expiration date without first showing the tab it lives on, which does not match how a user works. Creating a record and setting that date, which changes the picker's format, should work under Mono. Each test should clean up its window, and the personnel test should follow the real user path.

Right now Host creates a new Form inside a static helper, shows it and never disposes it, so every test leaves a window open. I'll make the form an instance field, make Host non-static, and have the class implement IDisposable so xUnit disposes the form after each test. xUnit builds a new instance per test, so each test still gets its own form.

In the personnel test I'll switch tabControlPersonnel to index 1 before setting dateTimePickerLicenseExpiration, the way a user reaches that field. That code path has problems elsewhere. On Mono, a Format change recreates the picker's handle, and a binding can re-read its source while that happens, so NullableDateTimePicker needs to ignore a Value set while settingDate is true. New entry goes through CurrencyManager.AddNew. The BLL save has to handle a null DataTable before it removes tempID. The test should confirm that Save succeeds with the new row still present and the chosen date stored.